The start screen script still uses the old event vocabulary. It registers and broadcasts with names like EventDefine.CommonEvent, MenuClick and MenuAnimationEvent, and it matches CommonEventEnum values such as CloseSound, OpenSound, PassAd and Leaderboard. Those names no longer line up with the event definitions the rest of the project is moving to, so the script is out of step with its neighbours. The start screen should subscribe, broadcast and react to the same events as the other menus, so that sound toggles, purchase, restore and leaderboard buttons keep working.

Right now this script passes EventDefine members straight into EventCenter.AddListener, RemoveListener and Broadcast. It listens for CommonEvent and MenuClick, and on Start it broadcasts MenuAnimationEvent with AnimationGroup.Show. Its CommonEvent handler switches on CloseSound, OpenSound, PassAd, Restore and Leaderboard. The event center now keys its table on int event codes, and the other menu scripts already use the renamed members, cast to int: EventStartGameMenu, EventAnimationGroup and EventLevelGridRefresh. The animation listener subscribes to EventAnimationGroup, so this screen's intro animation only fires if it broadcasts on that exact code.

I'll follow the sibling scripts: cast the enum to int at each call site, use EventCommon and EventStartGameMenu, and broadcast AnimationGroup.StartEnter in place of Show. The CommonEventEnum cases move to the renamed values SoundOff, SoundOn, Buy and GameCenter. Restore keeps its name. The bodies stay as they are: each sound case sets Sound_Key and calls InitSound, Buy calls BuyIap("skipall", "2"), and GameCenter calls the leaderboard platform hook. I'm not adding an int overload that takes the enum directly. The other scripts cast explicitly, and one shared style keeps it clear which call sites are done.

The register and remove calls must use the same code and delegate type. If they don't, OnListenerRemoving throws on teardown. Whoever broadcasts CommonEventEnum values probably also needs the new names, and that still needs a check. A test should confirm that this screen's Start triggers the animation group listener with StartEnter, that the sound cases change Sound_Key, and that destroying the object unsubscribes cleanly.